When a template's curves are loaded into the grid, the grid's mouse-up handler can still fire in the middle of the fill, just as the value and click handlers could before they were switched off. Loading a template should fill the grid with no mouse-up side effects, so the grid and the data behind it stay consistent.

Right now, when gridKind is set from kind, the code detaches dataGridView1_CurrentCellDirtyStateChanged, dataGridView1_CellValueChanged and dataGridView1_CellContentClick. It then calls fillCurvesFromTemplateSelected and reattaches all three. The comment says why: setCheckState writes column 14 during the fill, and that must not reach the value-changed handler or the database. GridGenData_MouseUp is the one grid handler left attached through the fill. If a mouse-up is delivered while the fill is running, or the fill itself triggers one, the handler acts on a grid that is only half built.

I'm handling it the same way as the other three. I detach GridGenData_MouseUp before the fill and reattach it afterwards. That keeps this block consistent, and the handler doesn't need its own "filling" flag. One thing still needs checking: whether GridGenData_MouseUp is attached anywhere else, since a double attach would make it fire twice. As with the other handlers, an exception thrown inside fillCurvesFromTemplateSelected would leave every one of them detached. A test should select a template and confirm that GridGenData_MouseUp does not run during the fill and does run exactly once per mouse-up afterwards.